The units dialogs show blank or wrong names for two pressure units. One is PSI, which is the settings' default and the first pressure option in the default-units dialog. The other is Torr, which the weather display uses and the first-start wizard offers. Both should show a readable name.

A helper in UI.BusinessLogic.Helpers maps UnitOfPressure.UnitType values to localized strings. Its switch handles MillimetersOfMercury, InchesOfWater, InchesOfMercury, PsiAbsolute, MilliBar and probably more, but it has no case for PSI or Torr. Those two values probably fall to a default branch. That would explain why the option lists in DefaultUnitsProfileViewModel and GettingStartedViewModel show no proper name for them. I can fix this with case fall-through, so Torr shares the millimetres-of-mercury strings and PSI shares the psi-absolute strings.

I could add new resource strings instead. But torr and mmHg are the same unit in practice, and the psi-absolute strings already exist, so reusing the current strings keeps the localization files unchanged. The abbreviated flag keeps working because each shared branch already chooses between the _Abbreviated and full strings.

A test should open the default-units dialog and check that OptionName for PSI equals Strings.PsiAbsolute translated. It should also check that the wizard's OptionName for Torr equals Strings.MillimetersofMercury translated.